Several methods in the gauge scale code use generic local names such as `num` and `flag`. This happens in the auto-scale update for an indicator, in the check for whether the major auto-step mode has changed, and in the type-matching filter over hit zones. These names say nothing about what the variables hold, which makes the logic harder to read and review. The locals should get names that describe their meaning, with no change in behaviour.

Three spots have uninformative locals. `UpdateAutoScaleForIndicator` reads the indicator's `NumericalValue` into `num` and passes it to `AutoScaleIntervalCalculator.UpdateInterval` when either auto-min or auto-max is on. `HasAutoStepChanged` loops over `_scale.GetSectionsWithSelf()` and sets `flag` as soon as one section's tickmarks report `HasMajorAutoStepComputationModeChanged`, then breaks. The hit-zone filter stores `type.IsAssignableFrom(localTarget.GetType())` in `flag`. It then adds the zone when that result agrees with `TypeMatchMode.Assignable` or `TypeMatchMode.NotAssignable`. I'll rename these locals to `indicatorValue`, `changed` and `isAssignable`.

This is a pure rename of method locals, so nothing else needs to change. I'm deliberately keeping the expressions intact, including the mixed `&&`/`||` condition in the type filter. Its grouping already follows operator precedence, and adding parentheses or rewriting it would go beyond a naming cleanup. I could turn `HasAutoStepChanged` into an early return, but that changes structure, so I'll leave the loop and break as they are. I need to check that none of the new names clash with a field or another local in the same scope. No new tests are needed. The existing behaviour of auto-scale updates, auto-step change detection and hit-zone type filtering should stay exactly the same, and the current tests just have to pass.